The Chrome preferences sync warning dialog's type name is misspelled "GoogleChome…" instead of "GoogleChrome…". The same typo appears in local variable names in the view models that open it. The name should be spelled correctly everywhere so the code is searchable and less confusing to maintain.

Today the optimize flow creates a GoogleChomePreferencesSyncWarningDialog when Chrome is installed and not active, sync is enabled, and App.Settings.ShowGoogleChromePreferencesSyncWarning is on. It sets Owner and DataContext, shows the dialog modally, and reads Result. A null Result cancels the whole run. True sets runDisablePreferencesSync. Both the type name and the local variable googleChomePreferencesSyncWarningDialog carry the missing "r". Another view model builds the same dialog under a different local name, googleChromeSyncWarningDialog, and needs only its type reference fixed.

I am renaming the type itself rather than adding an alias, so no misspelled name is left behind. That means the dialog's class, its file and probably its XAML x:Class still need a look, along with any other references. Behaviour must not change: the null, false and true handling of Result stays as it is. A test should confirm the project builds, and that a dismissed dialog still cancels the run while a true result still enables disabling sync.